Across the Welririx.MetaData components, the property setters report a rejected value by passing the bare number 28011 as the result code. That number appears in many files, sometimes written as 28011L and sometimes as 28011. Nobody reading the code can tell what the number means, and a typo in any one copy would go unnoticed. These setters should report the invalid-property-value condition through a named status, so the meaning is clear and there is one place to maintain it.

In this file, four setter branches handle an Int32 property. Each checks the incoming value, and when the check fails it builds a new Result with the literal 28011L, ResultSeverity.Error, and a message loaded from "Component_ErrorInvalidValue". The message gets the property name, "System.Int32" and the converted value. The same pattern repeats in the other metadata classes. Some pass 28011 without the L suffix, one uses typeof(System.Int32).FullName for the type name, and one group uses ResultSeverity.Warning in place of Error. Besides the "Component_ErrorInvalidValue" message key, the common thread is the magic number.

I want to replace the literal with a ResultStatus.InvalidPropertyValue member and cast it to long. Result's constructor appears to take a long code, since these call sites pass 28011L. Keeping the cast at each call avoids adding a constructor overload to Result. It also keeps the change mechanical and leaves everything else in each call alone. I still need to confirm that ResultStatus exists and defines InvalidPropertyValue as 28011. Otherwise any caller comparing codes numerically would break. I am deliberately not normalising severities or message arguments here. The Warning uses elsewhere are left as they are.

The remaining 28011 literals in the other metadata classes need the same treatment, and I should search the project for any left behind. A test should set an invalid value on one of these Int32 properties. It should assert that the returned code equals (long)ResultStatus.InvalidPropertyValue and still numerically equals 28011, and that the severity stays Error.